The combat screen sizes each combatant card wrongly on high-density screens. The space set aside for the turn order should be a fixed amount in dp, so it takes more pixels on denser screens, and each card should get half of what is left. At density 2 the reserved 200 dp is 400 px. Today the reservation shrinks instead of growing. The image-note button spacer has the same problem.

Today getPixelsFromDp does not convert dp to pixels at all. It just calls convertPixelsToDp, which divides by density. So any dp value that goes through it, probably including the extraBitsScreenWidth reserved for the turn order, comes out smaller on dense screens. That makes _cardWidth, computed as (App.ScreenWidthInPx - extraBitsScreenWidth)/2, too wide. I'll make getPixelsFromDp multiply by Resources.DisplayMetrics.Density and cast to int. I won't reuse the reverse helper. At density 1 the two give the same result, which is probably why the bug went unnoticed. I'll also update the example comment so it states density 1, where 200 dp equals 200 px.

The note details spacer has the same mistake. It computes 50 / density, so it needs to become 50 * density. Its comment should give 100 px at density 2 and 75 px at density 1.5. A test should set the device density to 2 and check that the currentCombatant width equals (1280 - 400) / 2. It should then put the density back to 1 so other tests are not affected.